In the pack dialog, hovering over an item that isn't in the item catalogue makes the tooltip code throw, because it tries to read the item's name and description from catalogue data that doesn't exist. Such items should simply show no tip. The rest of the dialog should keep working, and catalogued items should show their tips as before.

When a tooltip string parses as an integer key, the tooltip code looks the key up in m_toolsInPackDic and, if it is present, draws a tip. The tip for ID 0x00400000 reads item.Item.name, and the comment next to it says that item.Item is null for items not in the catalogue, so reading name or describe there throws. The lookup only checks ContainsKey, so an uncatalogued item reaches that dereference. The other branch probably reads Item fields too, but I still need to confirm that.

The simplest fix is to add a check that m_toolsInPackDic[key].Item is not null to the existing ContainsKey condition. A null Item then skips the whole tip block, which means the GUI.BeginGroup is never opened and there is no unbalanced EndGroup. Adding null checks around each field read instead would leave an empty tip box and scatter checks through both branches. I also reword the comment so it states that such items show no tip. A test should hover an uncatalogued key and expect no exception and no tip, then hover a catalogued key and expect the normal tip.